The run platform is tracked as a bare integer. Code across the project checks `Data.runplatform == 0` to mean the PC layout, and readers have to guess what the number stands for. The PC checks should read as named platform comparisons instead of magic numbers, with no change in behaviour. Zero-vector literals should also be written in a clearer form.

Right now `Data.runplatform` is a static int that defaults to 0. `ShowGUI` and the OnGUI/Run methods in StoryBook, CorrectPic, FillWord and MovingPic compare it against 0 to choose the PC skin and layout. Control_Lessons does the same to choose between `GUI_Lessons` and `GUI_Lessons_M`. The literal 0 says nothing about what it means. I'll initialise the field from a named PC value on a `Platform` type and compare against that name at every PC check. Keeping the field an int means any other code that assigns or compares numbers probably still compiles. The named value has to equal 0, or the default and every branch would flip. The `runplatform==1` mobile branches stay numeric this time, so I should remember to name them later.

While I'm in these files I'll also replace `new Vector3(0, 0, 0)` with `Vector3.zero` in the AdMob banner `Instantiate` call and the StoryBook GUI matrices. The behaviour is identical. A quick check should confirm that PC still enables `GUI_Lessons` by default and that a runplatform of 1 still enables the mobile GUI.